The realtime socket test and other tests each find an unused loopback port with their own private probe helper, which duplicates the same logic across test files. The tests should use one shared way of getting a free port so this code lives in a single place.

RealtimeSocketTests has a private FreePort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The HttpListener in DecodesEventsRefreshesOnAuthRefusalResubscribesAndEndsOnSupersede then binds a prefix on that port. Other test files probably repeat the same probe. I plan to route this test through ControlPlane.StandIn.ClosedPort(), which probably does the same probe in a shared place. That lets me delete FreePort and the System.Net.Sockets using. System.Net has to stay, because HttpListener still needs it.

Anything else that has its own probe should probably move to the shared helper as well, and I still need to check where those copies are. There is still a small window between freeing the port and the HttpListener binding to it, and this change does not remove it. The test's assertions stay as they are: one refresh, one reconnect, and the true/false connection sequence.